Several Presentation classes, DocumentLinkFieldService among them, name their dependencies with partly qualified names such as ApplicationService.Contract.Navigation.INavigationService. From inside the deep Presentation.Implementation.Presentation… namespaces, the compiler looks for those names in enclosing namespaces first. So the build breaks, or binds to the wrong thing, as soon as a namespace segment called ApplicationService, Common or Business exists anywhere up that chain. References to the top-level ApplicationService, Common and Business contracts should always resolve to those root namespaces, whatever namespaces sit nearby, and nothing should change at runtime.

DocumentLinkFieldService lives in Presentation.Implementation.Presentation.Service.Item.Field.Link. Its fields and constructor parameters spell most ApplicationService types as ApplicationService.Contract.Navigation, .Dialog, .Media, .File and so on. One type, IFileService, already uses global::ApplicationService.Contract.File, and it is the only one in this file anchored that way. C# resolves the first identifier of a qualified name by walking outward through the enclosing namespaces. Any namespace named ApplicationService under Presentation, Presentation.Implementation or deeper would therefore capture these references before the root one. That probably explains the failures or ambiguities, and the same goes for Common and Business in sibling classes.

The fix I want is to anchor each of these references with global::, the same way IFileService already does. I could add using aliases or rename whichever namespace collides. Aliases would mean another naming convention spread across many files. A rename pushes the problem elsewhere and does nothing to guard against the next collision. global:: is explicit, local, and already has precedent in this file. It does not change which types are meant, only how the compiler finds them. So the DI container registrations and the constructor signatures stay the same for callers.

I must not over-apply it. Contract.Service.Document.IDocumentInboxService is written relatively on purpose. It most likely points at a Contract namespace inside the Presentation hierarchy, and prefixing it with global:: would point it at a different or nonexistent namespace. Names that are bare types pulled in by using directives, like IEventTracker or IDocumentScanningService, can stay as they are. Using directives inside a namespace block carry the same risk, so I'll anchor those that refer to root namespaces too.

The same pattern has to reach the other Presentation files that reference ApplicationService, Common or Business this way. That includes LinkFieldService, the form history view-model delegate, the launch-pad feature group factory, the resource service's usings and the NFC data-extractor factory, and probably more. I'll search the project for those qualified forms. The check is mostly the compiler: a clean build, with these names still resolving to the root contract types. A smoke test should also confirm that DocumentLinkFieldService and LinkFieldService still resolve from the container with their dependencies injected.